The shared DTO enums for print bill types, page widths and yes/no flags have been renamed and reorganised, so the print module no longer builds against them. It still uses the old member names for the local-table placeholder offer, the page-width-to-byte-count mapping and the default system print-format lookup. The module needs to build against the current DTO enums without any change in behaviour. The local-table bill, the special bill type that uses page width 7, and the 58/76/wider receipt widths must keep the same characters per line and pick the same system formats.

Today this print code creates a placeholder kitchen offer for local tables, typed with PrtBillType.LocalTable. It maps PageWidthType members to a byte count per line: 32 for 58mm, 40 for 76mm, 48 for the widest member, and 32 as the default. It looks up a system print format by IsSystem equal to DDYN.DDYN_Yes and by bill type. For the special bill type PrtBillType_550 it matches only PageWidthType 7. For every other type it matches only the 58mm width. All of these names are gone from the DTO, which now exposes PrtBillType.TableBill and TagBill, PageWidthType.Width58, Width76 and Width80, and LogicType.Yes. The same renaming is happening in the other print classes, for example FontSizeType.

The fix is a straight rename to the new members. I keep the logic unchanged: the byte counts, the literal 7 for the tag-bill width, the default of 32, and the order of the lookup conditions. A compatibility shim of old-named aliases in the DTO would only prolong the split, because the rest of the solution is moving to the new names. The main risk is numeric. Every one of these enums except the width cases in the byte-count switch is cast to int and compared with values stored in print-format records (BillTypeNo, PageWidthType, IsSystem) or written into PrintBillType. So I still need to confirm that TableBill, TagBill, Width58, Width76, Width80 and LogicType.Yes have the same underlying values as the members they replace. Width80 needs the closest check, because its old counterpart was named for A4. If any value moved, formats stored in the database would silently stop matching.

Tests should check three things. The byte count must be 32, 40 and 48 for the three widths, and 32 for an unknown width. A tag-bill lookup must return only a system format at width 7. Any other bill type must return only a system 58mm format with a matching BillTypeNo. The local-table placeholder offer should also carry the table-bill type value it carried before.